Two handlers in the FOG.Project form catch every exception and drop it silently. The first resets the cursor and the second aborts the workspace edit, so when an operation fails the user sees nothing happen and gets no explanation. Failures should be reported to the user with the error message.

In the first handler, the catch on System.Exception resets this.Cursor to Cursors.Default and nothing more. In the second, around the parameters edit, the catch calls workspace.AbortEditing() and nothing more. Both discard the exception object, so an error looks like a no-op and the user cannot tell what went wrong. Nothing in those catch blocks logs or reports it.

I'll keep the existing cleanup where it is and first in order: the cursor reset and AbortEditing should still run before anything blocks on the UI. After cleanup I show a modal MessageBox owned by this form, with ex.Message as the text, this.Text as the caption, an OK button and the Error icon. I'm not rethrowing, since nothing above these event handlers would present the error better. A test should force each try body to throw and check two things: the cleanup still happens (cursor restored, editing aborted) and the dialog carries the exception's message.